The strategy loader does not build: it creates the built-in user and web event strategies through namespaces where those types are not found (Jallavik.Cms.User and Jallavik.Cms.Common.Calendar). The loader needs to reference them where they actually live, so that users and web events get their default strategies again.

For the "User" case, the loader first adds a built-in strategy, Jallavik.Cms.User.CmsUserStategy. It then loads search and URL aliasing strategies by assembly-qualified name, and an auditing strategy when IsCmsAuditingEnabled is set. The "WebEvent" case works the same way, with Jallavik.Cms.Common.Calendar.CmsWebEventStrategy followed by the search strategy. Both built-in types probably sit directly in Jallavik.Cms, so the nested names fail to resolve. The Jallavik.Cms.Common.Calendar namespace is now home to calendar helpers such as the time zone extensions, so the strategy should not be looked for there. The fix is to use the fully qualified Jallavik.Cms names in place. I won't add using directives, which could clash with other short names in this large file. I'll also keep the unusual spelling "CmsUserStategy", since that appears to be the type's real name.

The order of strategies has to stay the same: the built-in one first, then search and aliasing, then auditing. Other files in the same build need similar namespace fixes, such as aliases for ActivityType, so I need a full compile to confirm everything resolves. A test should request the "User" and "WebEvent" strategies and assert that the first entry is the CMS strategy of the expected type.